The script injection type names used by the parser controls do not match the event names that form scripts use: scripts speak of onLoad, onAdd, onCheck and so on, while the controls dispatch on bare LOAD, ADD, CHECK. The combo boxes even report their change handlers under a separate VALUE type, not the change type the other controls use. This makes dispatch harder to follow and inconsistent between controls. The controls, including the grid control, should use the on-prefixed injection type names throughout, and the combo boxes should report change events as change events.

This control's DoOn override calls the base implementation first and then switches on INJECTIONTYPE. It routes LOAD to DoOnInit, ADD, EDIT, DELETE, ACTION, SELECT and EOF to their handlers, CHECK and CHECK2 to DoOnCheck with true, UNCHECK and UNCHECK2 to DoOnCheck with false, and CHECKMANDATORY to DoOnCheckMandatory. The comments next to each case except CHECKMANDATORY already name the script-side events (onInit, onAdd, onCheck and so on). Every place that finally runs a script through ControlFunctionHandler.ExecuteScriptFunction also passes one of these bare names: the OnDataChange subscription passes CHANGE, the extern CHECK/UNCHECK/CHECK2/UNCHECK2 parameter handling passes the matching value, and the select, eof, add, edit, delete, action and checkbox-cell paths do the same.

The INJECTIONTYPE members are getting the ON prefix, so they read like the script events they stand for. Once the enum carries names like ONLOAD, ONADD, ONCHECK2 and ONCHECKMANDATORY, every reference in this file has to follow or it will not compile. The base control's dispatch is changing the same way: LOAD, LEAVE, ENTER, CHANGE, EXTERN, RESULT and SHOW get the prefix, and VISIBLECHANGED becomes ONVISIBLE, not ONVISIBLECHANGED. The button, search combo box and check box overrides move to ONACTION, ONCHANGE and ONLEAVE.

I am renaming, not adding aliases or keeping old members as obsolete duplicates. Two names for one value would keep the inconsistency alive and would let the switch statements pick up duplicate or ambiguous cases. A clean rename makes the compiler flag every use that was missed, and that is what I want across several control classes.

The one place that changes meaning is the combo boxes. Their DoOnChange handlers, hooked to SelectedIndexChanged when not editable and to TextChanged when editable, currently report INJECTIONTYPE.VALUE. Other controls report CHANGE for the same kind of event. I am moving them to ONCHANGE so that whatever ExecuteScriptFunction does with the injection type treats combo box changes the same way as the check box and this grid control's OnDataChange. Whether VALUE is still used anywhere else, and whether something downstream depends on seeing VALUE, still needs a look. The search combo box also drops its using directives for PDF.Parser.Scripting and PDF.Parser.Scripting.Rule, which it probably no longer needs. I should confirm that nothing else in that file depends on those namespaces.

Other files that refer to INJECTIONTYPE are probably affected too: the enum definition, the parser that maps script attribute names to it, and ControlFunctionHandler. A build across the solution tells me whether any bare name is left. String matches on parameter[0] such as "CHECK", "UNCHECK", "CHECK2" and "UNCHECK2" are protocol values from scripts, not enum names, so they stay as they are.

For tests, I would pin down that each INJECTIONTYPE passed to this control's DoOn reaches the right handler. ONLOAD should go to DoOnInit and ONCHECKMANDATORY to DoOnCheckMandatory. ONCHECK2 and ONUNCHECK2 should set the second-checkbox flag, and ONCHECK and ONUNCHECK should leave it unset. The extern check and uncheck parameters should run the configured function with the matching ON-prefixed type. A combo box test should assert that a selection or text change runs the change function with ONCHANGE. A base-control test should confirm that ONVISIBLE still reaches DoOnVisibleChanged.